The leadership section of the structure panel no longer fits the rest of the panel. Position labels under each unit should use the panel's current interface language, the same one the other sections use, but this part still reads the code from an older source. The per-unit builder should also take the same leadership state and editor area that the leadership editing code now uses, so that building a unit and editing its leadership work on one consistent view.

Today the unit builder labels every position with position.Label(awt.Code). That happens in three places: the position heading, the placement lines (which go to the panel or the list depending on prior and IsDraftView), and the draft-only lines shown when the view is not a draft but data.Draft exists. The rest of the panel is moving to a language object for the display code, and awt is probably on its way out. So all three calls should use language.Code, which keeps headings, placement rows and draft rows in one language. I will still check that language is a field the panel actually holds.

The signature needs a change too. Build currently takes a nullable Func<LeadershipView?> for state. BuildLeadership in the other partial now expects a non-nullable Func<LeadershipView> state and a StackPanel editor. Build is where units get built and leadership editing gets set up, so it has to supply both. Taking the non-nullable getter and the editor as parameters lets Build pass them straight through. The other option is letting Build reach for shared fields. I prefer parameters because the editor belongs to one unit, and each unit's editor has to stay separate.

Every caller of Build has to be updated to pass a non-null state getter and an editor panel. I will go through them after the change. The occupancy and vacancy logic does not change. A test should check that position labels follow the selected language in the heading, the placement rows and the draft rows, and that the vacancy count is unchanged.